Stopping a search does not work reliably. A stop issued right after a search starts can break the background search task before it runs. The running database query also ignores cancellation that arrives through the linked source the search task sets up. A stop should cleanly end the query.

The start method hands RunSearchTask to Task.Run through a lambda that reads cancelTokenSource.Token only when the task actually starts. A stop can dispose that source before the task is scheduled. Reading Token from a disposed source throws, so the search fails instead of simply being cancelled. I read the token into a local before calling Task.Run so the lambda captures a struct value. A token taken from a source that is later disposed is still usable for checks, and I expect it already reports cancellation if the stop cancelled before disposing.

Inside the task, a linkedTokenSource is already built, but QueryDatabase still receives the plain cancellationToken. Any cancellation that comes only through the other linked sources never reaches the SQLite read. I pass linkedTokenSource.Token instead. QueryDatabase should return QueryDatabaseCanceled and an empty result for an already cancelled token, and return every row for a live one. A test should pin down both cases.